Several paths in the value manager break on ordinary input. Saving to XML and restoring serialized state crash when an entry or name no longer resolves. Loading a system file with nested Group elements loses the shift and math usage entries read before each group. An index register on an address is ignored when there is no other offset. The same happens when enumerating a multi-word operand. Monitoring throws when a previous value is null. Joining a new address range to its neighbours can give a range of the wrong length. All of these should behave correctly.

I start with the indexed access paths, since that is where wrong values surface silently. In the generic read and in the bit write, the code works out `vz` from the index register: the constant `Vzi` when `Vzb` is K, otherwise by reading the register. It then only re-resolves the address when `offset != 0`. So an operand like D0 indexed by Z, with no extra offset, quietly reads or writes D0 itself whatever Z holds. The fix is to re-resolve when either `offset` or `vz` is non-zero. Always re-resolving would also work, but it adds a needless lookup on the common path.

The enumeration that yields `vs.Arg` consecutive infos has a related fault. `vz` is declared inside the `IsVz || IsArrayIndex` block, so the loop below it cannot see it and computes `vi.Idx + i` from `vs.Parent`. I hoist `vz` to method scope, initialised to 0, and add it in the loop index. Non-indexed operands keep their current behaviour because `vz` stays 0 for them.

In `LoadSystem`, `shiftuseds` and `mathuseds` are cleared at the top of every call. Going by the comment, Group elements are read by calling the same method again, so each nested group wipes what the outer level has already collected. I only clear when the element's local name is not "Group". That keeps the reset for a top-level load. It does assume the root element passed in is never itself named Group, and the callers probably still need a look to confirm that.

The null cases are simple guards. When saving, `segtree[(uint)i]` can return null, and the code then dereferences `vi.Address`. When deserializing, `this[k]` can be null for a name that no longer resolves, and the code sets `Comment` on it. In both places I skip the entry with `continue`. Dropping a stale name is better than aborting the whole save or load. In the monitor loop, `oldval.Equals(newval)` throws when the old value is null, so I switch to the static `object.Equals`, which handles nulls on either side.

The range join is the subtle part. `jumax` is currently true whenever `rmax` is on the same base and the new range reaches the entry just before it starts. If `rmin` and `rmax` are the same object, that range would be counted and copied twice. If `rmax` starts before `vistart`, it is not really a right-hand neighbour. I require `rmax != rmin` and `rmax.Start.Idx >= vistart.Idx`. The lengths are also wrong. Each branch assumes the rightmost piece ends furthest, for example taking rmax's end or the new range's end. But the new range can extend past rmax, and rmin can extend past the new range. I compute one furthest end over the new range and whichever neighbours actually join, after the step that may reset `jumax`, and use it in all three branches, for both `ValRange` and `ValRangeWithData`. The `ReadData` order rmin, range, rmax stays the same, so overlapping data resolves as before.

Tests should cover these cases:
- A read and a bit write through an index register with zero offset and non-zero Z hit the shifted address.
- The multi-word enumeration yields addresses shifted by Z.
- A system file with a nested Group keeps entries read before it.
- Monitoring tolerates null old values.
- Joining keeps the longest end when the new range overruns rmax, when rmin overruns the new range, and when rmin and rmax are the same range.